The report console's audit-policy status panel keys its lookups on audit-policy names that differ from the ones the setup program and the common library use. Those names are being unified into one set defined in the common library, so the console has to read the same keys. Otherwise it stops building or shows fallback text instead of the real audit-policy status the service returns.

When the service returns the audit-policy result, the console fills three labels from a dictionary keyed by LogonAuditPolicy. It looks up GPOLocator1, GPOLocator2 and GPOLocator3. When a key is missing it falls back to placeholder text. The setup program looks up AccountLogon, LogonLogoff and PrivilegeUse instead, and the common library registers its display text under AuditAccountLogonEvents and similar names. The same concept has three vocabularies. Once the enum exists in one place in LogonCommonLibrary with ACCOUNT_LOGON, LOGON and KERBEROS, every caller has to use those members so that the keys the service writes match the keys the UI reads.

I keep the change to renaming the keys in lblGPOStatus, lblLogonSuccessStatus and lblLogonFailureStatus, in the same order as the setup program's mapping. The fallback strings and the lblGPOError rule stay as they are: it shows when fewer than three entries come back or any value is empty. Adding a translation layer would only keep the split alive. The service-side code that fills the dictionary probably needs a look so it uses the same members. A test should pin down that a full result fills all three labels and hides the error, that a result with a missing entry shows the fallback and the error, and that a result with an empty entry shows the error.